The sync-time bookkeeping writes the last sync date into buz_sync_time by building SQL from the server's current culture date format. On a server running a non-Chinese culture such as en-US, the date text does not match what Oracle's to_date with 'YYYY-MM-DD' expects, and SQL Server can misread it. The insert or update then fails or records the wrong date, which breaks incremental syncing. Dates should be written correctly whatever culture the web service runs under, for both Oracle and SQL Server.

Today the insert and update of buz_sync_time build their date text with syncTime.ToShortDateString(). That output depends on the thread's current culture. Under zh-CN it gives something like 2024/5/3, which Oracle's to_date with the 'YYYY-MM-DD' mask probably tolerates. Under en-US it gives 5/3/2024, which does not fit the mask at all. On SQL Server the string is passed bare as a date literal, so how it is read depends on the server's language and dateformat settings. The real cause is that date text going into SQL is tied to the process culture.

For the Oracle branches I format with "yyyy-MM-dd" under CultureInfo.InvariantCulture, so the text matches the to_date mask exactly. For SQL Server I use "yyyyMMdd". That unseparated form is read the same way under any language or dateformat setting, while a dashed date-only string can be misread for datetime columns. I could switch to parameterized SQL, but dbHelper's GetSingle and ExecuteSql take plain strings, and other code around here concatenates SQL the same way. Pinning the format keeps the change small. The invariant culture matters because it also fixes the calendar, not only the pattern.

The statistics writer has the same culture-bound date formatting in its invite query and its inviteawardresult insert, so it gets matching treatment. The J23 and J24 tests become theories run under both zh-CN and en-US with the thread culture set. Tests should confirm that the sync time is stored as the intended calendar day under both cultures and that a second call takes the update path without error.